Drawing a chart with zones, such as shaded bands along an axis, fails because the routine that works out where a zone lies along an axis is unimplemented and throws "issue 6". Zones need to be placed correctly on both linear and logarithmic axes. A zone that runs past either end of the axis should be cut off at that end rather than spill outside the plot.

CH_ZLIMITS currently just throws NotImplementedException("issue 6"), so any chart path that asks for a zone's extent along an axis breaks. Its last parameter is named forX, but what the computation really needs to know is whether the axis is logarithmic. I'm renaming it bLog. The callers still need a look to make sure they pass the log flag and not an axis choice. I take the zone's StartValue and StopValue. On a log axis I turn them to log10, and any value of 0 or less maps to tickcalc[0], the axis origin. Then I subtract the origin and multiply by scale to get page units.

The far end is the last tick, reached through Reverse and First, converted the same way. It can be negative if the axis is reversed, so I clamp between the min and max of 0 and end rather than assuming 0 is the lower bound. I return the smaller limit first so that a zone given backwards still comes out ordered. Tests should cover a zone inside the axis, one overrunning each end, reversed start and stop, a reversed axis, and log zones with non-positive values.